In `LoadExperimentSetup`, the value returned by `experimentSetupPersistence.LoadFromXmlFile` is held in a local named `erg`. The name is an unclear abbreviation that tells a reader nothing about what the variable holds. It is used all through a long method, including the failure check, the failed-instrument report, instrument creation, connection and sync-connection replay, and the diagram settings. The local should get a descriptive English name so the method is easier to read and maintain. Behaviour must not change: loading, error messages and connection handling stay exactly as they are.

`LoadExperimentSetup` calls `LoadFromXmlFile` with the chosen file name, the configuration path and the custom layouts path. It stores what comes back in `erg`. It then reads many members of that object: `LoadFailed` and `FailReason` to abort and show an error, `HasFailedInstruments()` and `FailedInstruments` to build the "failed to load" message, and `LoadedInstruments` to add instruments and to map port IDs. It reads `LoadedConnections` and `LoadedSyncConnections` to replay wiring, skipping any connection that touches a failed instrument. Last, it reads `ExperimentDiagramSettings` to hand to `diagramNodeHandler`. So this one local is the spine of the whole method.

The problem is only the name. `erg` is a cryptic abbreviation, and its meaning is unclear to anyone reading the code. Everywhere else the method uses descriptive English names such as `instrumentDescriptor`, `syncConnection` and `loadInPortID`. The odd one out is the variable that matters most. A reader has to jump back to the declaration to work out that `erg` is the load outcome.

I'm choosing `loadResult` because it says what the object is: the result of the load, holding both the failure state and the loaded content. I considered naming it after the type, or something narrower like `experimentSetup`. But the object carries failure information and lists of failed items as well as the setup itself, so a narrower name would mislead. The rename stays purely local. I'm not touching the persistence API, the member names or the surrounding logic, because the aim is readability with no behaviour change.

Every use has to change together, or the method won't compile. That covers the declaration, the `LoadFailed` check, the `FailReason` concatenation in the error text, and `HasFailedInstruments()`. It covers all three `FailedInstruments` loops, the one building the message and the ones filtering regular and sync connections. It also covers the two `LoadedInstruments` loops used for port mapping, the instrument-adding loop, and the `ExperimentDiagramSettings` assignment. Since `erg` is a local, nothing outside the method can refer to it, so no other file needs updating. I should still check that no other local or field in this scope is already named `loadResult`, so the rename doesn't shadow or collide with it.

There are no new edge cases, because the control flow is identical. These stay exactly as they are: the early return on `LoadFailed`, the cursor reset, hiding the loading indicator, the exact text "Loading of Experiment Setup failed: " followed by the reason, and the rule that connections touching a failed instrument are ignored.

No new test is really needed beyond confirming the project builds and existing behaviour holds. If there is coverage around loading, it should still pin down three things. A failed load shows the error and adds nothing. Partially failed setups list the failed instruments and skip their connections and sync connections. Successful loads restore instruments, connections and the diagram settings. Those expectations are the same before and after the rename.